The builder setter classes pass the game-version mask for every property as a bare cast number, for example (GameVersion)28672 throughout CGameCtnBlockInfoClipVerticalBuilderMembers7. Nobody can tell which games a setter claims to support without decoding the bits. Copying a literal from another class also easily gives the wrong mask. We want every setter's supported-games value to be a readable, shared name, used the same way across all builder classes. Each setter must keep exactly the version mask it records today, so builder behaviour does not change.

Today every setter in this class, covering WithClipGroupId, WithIconMacroBlockInfo, WithIconMacroBlockInfoReference, WithProdState and WithSymmetricalClipGroupId, hands Set or SetReference the literal (GameVersion)28672. The horizontal counterpart of this class does the same with the same number. Other classes use other literals: 14336 in the horizontal Members8 class, 6144 in the vertical Members10 class, and 30720 in the VirtualSkipper challenge builder members. The value is correct but opaque. A comment in the VirtualSkipper file warns that a new property should take the mask of the class it lands in, not one copied from another class. With raw numbers that rule is hard to follow and hard to review.

My plan is to replace each literal with a named supported-games value that both the vertical and horizontal builders can reference. In this class that is SupportedGames7. The number in these names identifies a distinct mask. It does not match the Members class index: Members8 ends up with SupportedGames5 for 14336, Members10 with SupportedGames6 for 6144, and the VirtualSkipper class with SupportedGames11 for 30720. I need to confirm where these members are declared and that SupportedGames7 evaluates to exactly 28672. I also want one definition per mask, not per class, so that the vertical and horizontal Members7 builders share the same constant rather than keeping two copies that could drift.

I prefer this over a per-class constant or a protected property on each generic base. The same mask recurs across unrelated builder hierarchies, and naming it once lets a reader compare classes at a glance. Spelling out flag combinations inline at each call site would still repeat the knowledge five times in this class. That also invites the copy-paste mistakes the comment warns about.

Several things need care. Node properties have two setters, one through Set and one through SetReference, and both must get the same name. The params and IEnumerable overloads forward to the collection overload, so only that overload carries the mask and those forwarding overloads need no edit. Many more generated builder files carry the same kind of literals, so the sweep has to be complete. Any emitter producing these files probably needs the same treatment, or a regeneration will bring the numbers back.

A test should pin down that each With* setter still records the same GameVersion it did before. The simplest version asserts that each named value equals its former number: 28672, 14336, 6144 and 30720. A builder-level check that calling, say, WithProdState on both the vertical and horizontal Members7 builders stores an identical version mask would also catch a class that picks up the wrong name.